When upgrading settings to 3.1.0, user region settings files (the ones whose names end in "RegionSettings.json" under each folder in "User") are handled wrongly depending on how many microscope folders exist. With no microscope folder they are never converted, so the user keeps old-format region settings. With two or more, each file goes through the region converter once per microscope folder. Each region file should be converted exactly once per upgrade, whatever the microscope layout, so the result is the same on every installation.

In SettingsConverterV3_1_0 the loop over the "User" subdirectories sits inside the loop over microscope folders, right after the command server settings are saved with the TLAPSE time-lapse controller name. The region pass is repeated for every microscope folder. When the settings tree has a "Microscope" directory holding only ApplicationSettings.json and no microscope subfolders, the outer loop never runs and RegionSettingsConverterV3_1_0 is never called. When there are several folders, every matching file is read, converted and rewritten several times. The region pass has nothing to do with any particular microscope. It only uses settingsDirectory and logManager, so it is in the wrong scope.

I could keep the loop where it is and track the files already converted so repeats are skipped. That fixes the double conversion but still does nothing when there are no microscope folders. Moving the whole user-region block after the microscope loop closes fixes both cases and makes the code match what it means. The inner logic stays as it is: the case-sensitive EndsWith("RegionSettings.json") filter, reading and writing the file, and returning the first converter error. I'm only changing where the block runs, and I'll update the comment that describes running it once per microscope folder.

The test should build a temp tree with "Microscope/ApplicationSettings.json" at version 3.0.0, no microscope subfolders, and a "User/Default/PHMAN_RegionSettings.json" with empty Items. It should assert that Convert returns null and that the rewritten file's Items have the types Rectangle and Ellipse. That pins down the zero-folder case. A case with two microscope folders, checking that each region file is converted only once, would be a useful addition.